The machining force settings control should show and take force values in the force unit that is active in the environment. Right now the unit it uses probably does not follow the active force setting, so users can see or enter forces in the wrong unit.

Right now the file has a static import of the members of Quantity.Inertia, so an unqualified reference such as ActiveMeasuringUnit probably resolves to the inertia quantity's active unit rather than the force unit. For a control that edits a machining force, which is kept in _oldForce and read from the solution's force-control parameters, that is the wrong quantity. Displayed values and unit labels would follow the inertia unit choice instead of the force one.

I'll drop the using static for Inertia and add a private static ActiveMeasuringUnit property that returns Quantity.Force.ActiveMeasuringUnit. Existing unqualified uses then bind to the force unit without my having to touch each call site, and there is no longer a name that silently comes from an unrelated quantity. Other Inertia members used unqualified would stop compiling, so I still need to check for those. A test should switch the active force unit and confirm the control shows the force converted into it, and that an entered value is stored back correctly.